The debug command that describes a game object prints each object's name, whether it is active and its position. It says nothing about the object's rotation. It also never says whether a NavMeshObstacle on the object or on one of its children is enabled. Tests and manual checks of level parts, such as a turned spike or a pushed box, need both facts. At present they can't be read from the printout.

The command finds the object by name and prints its name, its activeInHierarchy state and its transform.position. It then calls Describe, which walks the transform tree recursively. For each node, Describe reports text content and colour, toggle state and whether an image is enabled. Rotation is never printed. A NavMeshObstacle is never looked at either. So when a floor button turns a spike, or a box's obstacle should be on while the box moves, the printout shows nothing about it.

I'll add the eulerAngles to the top line after the position, since rotation matters only for the object asked about. In Describe I'll fetch the NavMeshObstacle with GetComponent, the same way the other components are fetched, and print "obstacle on/off" from its enabled flag. That way children are covered by the existing recursion. I'll report only the enabled flag, not shape or carving, to keep output short. Nodes with no obstacle print nothing new.